The Telio library still depends on types from the shared DraviRel.Network.Common assembly, such as results, error codes and command helpers. It should be self-contained, using its own equivalents, so it can build and ship without that shared package. Behaviour for callers should stay the same.

This DNS-setting code imports DraviRel.Network.Common.Common and DraviRel.Network.Common.Results. After calling SetDns, it treats ErrorCode.Success as the success case and returns an empty ErrorMessage array. The goal is to stop depending on the Network.Common assembly. I'll point the imports at the library's own namespaces: DraviRel.Telio.Entities.Commands and DraviRel.Telio.Results. The Telio ErrorCode enum probably names its success value None, not Success, so the check has to become ErrorCode.None. If the old name stayed, the file would fail to compile. Worse, if an alias resolved to a different value, every call would be misread as a failure.

Sibling files need the same namespace swap. They also need a few related adjustments. The command runner now passes ErrorCode.CommandExecutionError explicitly, DllType.Wintun becomes WinTun, and GetDllBytes takes an assembly and a resource name. For this file, a test should check that a successful SetDns yields no error messages, and that a failing one still produces errors.